The bitmap header code uses two row-size fields, bytes_per_Row1 and bytes_per_Row2, and the numbers say nothing about which is the raw byte count of a row and which is the count padded to a four-byte boundary. That makes the size and file-length math hard to check. I want the names to say what each value is, with the computed header values left exactly as they are.

Right now the size calculation multiplies pixelwidth by colordepth to get iBits. It shifts right by three and adds one byte when iBits % 8 is non-zero, which gives the unpadded byte count of a row, stored in bytes_per_Row1. It then pads that up to a multiple of four, stores the result in bytes_per_Row2, and multiplies by Pixelheight to get biSizeIm, which feeds header.Filesize. The trailing 1 and 2 hide that split, so I'll rename the fields to bytes_per_Row and bytes_per_Row_padded. I'm not restructuring the arithmetic, because the goal is clarity with identical behaviour. Both fields are private, so only references inside this class need updating, and I'll search the file for any I might miss. The same cleanup fits nearby code. The byte-list builder has a vague bbb that becomes iBits and a pixel variable holding the number of pixels per byte that becomes pixelsPerByte. The registry readers have leftover uiIstZeit and dIstZeit names that become rc.

This is a pure rename, so the compiler catches any reference I miss. For a test, I'd check that biSizeIm and Filesize match the old results for widths and depths where the row lands exactly on four bytes and where it needs padding, including a 1-bit width that isn't a multiple of eight.